The guest user data controller subscribes to and switches on the bare number 18107, so nobody reading it can tell which event triggers initUserInfo. Other controllers are moving from raw message IDs to named constants. This one should do the same, with unchanged behaviour.

In Awake, GuestUserDataController builds msgids with the literal 18107 alongside named ToolMessageHelper constants. Its message switch then matches `case 18107` to call initUserInfo. The literal hides the meaning, and it can drift from the sender if the ID is ever renumbered in one place. The same cleanup is underway elsewhere: BrowserDataController now sends UserEvent.EVENT_INIT instead of 24001, and AppHotfixCtrl and ApplicationResCtrl swap in SystemMsgID, UIMsgID, SSID and ToolMessageHelper names. I'll use the UserEvent constant for the guest-listen event, EVENT_LISTEN_GUEST, in both places, so registration and dispatch can't diverge.

The case label needs a compile-time constant of a type the switch accepts. The registration array is ushort[]. So EVENT_LISTEN_GUEST probably has to be a ushort const, since these call sites use no cast. I still need to confirm that it exists and equals 18107, and that whatever sends the guest-listen message uses the same value. A test should check that the controller still registers for that ID and that receiving it still runs initUserInfo.